When a JALNOTO user pairs serials onto a receiving order, the warehouse, the receiving order and the item master are found by code or number alone. A user can therefore name another company's warehouse, order or item and have serials created against it. Each of these should resolve only within the caller's own company. Anything belonging to another company should get the same "not found" response as a code that does not exist. Pairing onto the user's own order should keep working.

Today the handler finds the warehouse with `StandardHelper.GetWarehouse` and only checks it for null. In the pairing branch it finds the order on `a_receiving` by `ReceivingRefNo` plus the active, not received, not cancelled and not closed flags. It finds the item master by `Code` and `IsActive`. None of these lookups looks at the company, so a code that another company owns is accepted as if it were ours. I'll treat a warehouse whose `a_entity.a_entity_group.CompanyId` differs from `_userService.GetUserCompanyId()` the same as a missing one, so the caller gets the existing "Warehouse: … not found" message. I still need to check that those navigation properties load for every warehouse. The order lookup gets `CompanyId == compId`, using the `compId` that should already be in scope.

The item master is the awkward one. As far as I can tell it carries no company of its own, and ownership comes through its UOM rows. So I'll require `a_item_uom.Any(u => u.CompanyId == compId)`. That also matters when two companies share an item code: `FirstOrDefault` then has to land on ours, not on whichever row comes first. The UOM lookup after it is keyed on `ItemMasterId`, so it follows the item we picked. A test should try pairing into another company's warehouse and onto another company's order, and assert both "not found" messages and that no serial rows are written. It should also pair an item whose code exists in both companies onto our own order. That pairing should succeed, and the serial should land on our line with our item id, in the staging bin.